The test project cannot yet exercise device uploads the way they happen in practice. The program keeps a shared list of prepared databases, and it survives from one test to the next, so a test cannot reliably start as the program does with a single database. There is also no easy way to reach the program's listening port as a device would: pick a free port, send a request, read the reply, and wait while the window processes messages. The new device tests need all of this to be repeatable.

Right now the test support module can create a database through C_DataBase.CheckDataBase, run SQL against it and read the list box text. C_DataBase.MemDB is shared state, though. Every database prepared by an earlier test stays in it, so a test that expects the program to behave as if it had started with one database sees leftovers instead. I'll add a helper that empties that list. Before clearing it, the helper constructs a throwaway C_DataBase, probably so that whatever the class initialises on first use has already run and cannot fill the list again afterwards. The device tests then call it first, followed by NewDatabase.

For the network side I'll put the helpers in a separate module rather than adding them to the database helpers. FreePort binds a listener to loopback on port 0, reads the port it was given and stops. Another process could take that port before the program opens it, but that is unlikely enough for tests.

SendToPort connects to 127.0.0.1, writes the text as UTF-8, sets a 15000 ms receive timeout and reads to the end. That means it relies on the program closing the connection after it replies. If the program doesn't close it, the read fails at the timeout instead of hanging the run. WaitFor checks a condition up to 101 times, calling Application.DoEvents and sleeping 100 ms between checks. The DoEvents call matters because the program's handling probably goes through the window's message loop. At the end WaitFor asserts the condition, so a timeout shows up as a test failure rather than passing silently. The tests should pin down that a handshake adds the device and returns its stamps, and that a repeated attendance record is dropped.